The consignment service SVKomis has two receiving paths that no test covers. One is the administrator's intake of today's consignment deliveries, PrzyjmijDostawyKomisoweAdmin. The other is turning a MotoFactory supplier delivery into a warehouse receipt, UtworzPZMotoFactory. If either one stops booking goods correctly, stock and payables go wrong with no warning.

I want tests that pin down their behaviour:
- Consignment deliveries must land on consignment documents, numbered by the numbering that all branches share.
- A MotoFactory delivery must become a receipt that carries the requested payment date.
- An unknown delivery must be refused.

The inventory tests already have a `Prepare()` fixture. It provides branch 946, user 94051 and article 94052, which I reuse. For the admin intake, my test registers a pending delivery of kind 'D' with status 'P' and consignment flag 256, issued now, with one line of 3 pieces at 2. The intake probably sweeps every delivery that matches this filter, so deliveries left over from other tests would change the totals. Before inserting mine, I set any pending consignment deliveries from roughly the last day to status 'W', so only mine is picked up.

The consignment receipt draws its number from the numbering row for kind '(' with num_id 0, the numbering shared by all branches. A fresh database might not have that row. I insert it only when it is missing, so repeated runs and an existing configuration stay intact, and a comment records why num_id is 0. The assertion groups article 94052's stock-bearing lines by the kind of their warehouse document and expects exactly "(:3". That one string checks three things at once: the goods went onto a consignment document, the quantity is complete, and no ordinary receipt picked up part of it. I also assert that the method returns true.

For MotoFactory, the delivery needs a payment method that settles through receivables and is not cash. I recreate method 946 that way, deleting it first so the test does not depend on earlier state. The delivery itself has no consignment flag and carries supplier invoice number 'MF/94056' with value 6, matching its line of 2 pieces at 3. I pass a due date 30 days from today and expect three things: the call returns true, the line's dokmag_id equals the receipt id returned through the out parameter, and termin_platnosci on the delivery header equals the date I passed. Comparing against DateTime.Today avoids time-of-day noise, assuming the column stores a date.

I also call the method with an id that has no delivery behind it, 94099, and expect false. A missing delivery should be reported as a failure, not produce an empty receipt. Both new tests belong in the same class as the existing consignment settlement tests, because they share its fixture and its id range. The new delivery test files in other areas follow the same style of asserting compact aggregated strings, which keeps failures readable.